The consent-form code in the iOS project uses lambda parameter names like error2, error3 and form2. These numbered names say nothing about where the error comes from. When reading the handlers or the console output paths, it is hard to tell at a glance whether a given error belongs to loading the form or to presenting it. I want the consent display and load-and-display paths to read clearly, with names that say which step failed. Behaviour, log messages and control flow should stay exactly as they are. This is part of a wider readability cleanup of terse local names across the iOS code.

Both Display and LoadAndDisplayForm call ConsentForm.LoadWithCompletionHandler. Each passes a callback that logs the load error or presents the form from the key window's root view controller. The present callback then logs its own error. In Display, UpdateCanDisplayAdsStatus runs after that. The callback parameters are named error2 and error3 in both methods, and LoadAndDisplayForm also calls its form form2. The suffixes carry no meaning, and the load error and the present error look alike. That is the whole problem: the code is hard to scan, and nothing is functionally wrong.

I'll name the load callback's error loadError and the presentation callback's error presentError. I'll also rename form2 to form so both methods read the same. The numbers probably existed to avoid shadowing names in an enclosing scope. A C# lambda parameter can't reuse the name of an enclosing local or parameter, so I need to check that nothing in Display or LoadAndDisplayForm is already called form, loadError or presentError. Display already uses form for its load callback, and the present callback nests inside it. Giving that inner callback a distinct name like presentError avoids a clash with loadError, which is still in scope there. I'm keeping the names descriptive rather than falling back to plain error, because error in both nested lambdas would not compile.

Nothing outside these lambdas should change. The log strings "ERROR LoadWithCompletionHandler: " and "ERROR PresentFromViewController: " stay byte-for-byte, and so do the calls and their order. The same kind of cleanup is happening in the Bluetooth connection code (o to output, i to input), so I'll match that style. No new test is needed beyond a clean build. A quick manual run that triggers the consent form should show the same logging and the same UpdateCanDisplayAdsStatus call as before.